Two small annoyances in the form. During the long page conversion the mouse pointer stays the normal arrow, so the app looks idle or frozen. Also, each time a new image is picked, the old picture stays in memory and its file may stay locked. Busy work should show a busy pointer, and replaced images should be freed.

Inside the try block that starts the page conversion, the form sets this.Cursor to Cursors.Default. That is the pointer the user already has, so nothing tells them the form is busy. The fix is to set Cursors.WaitCursor there instead. Setting the cursor back to the default once the work ends is probably done in a finally or after the try. I still need to check that this happens on every path, errors included, or the wait pointer will stick.

In the image picker, PictureBox1.Image is replaced with a new Bitmap and the old one is never disposed. A Bitmap built from a file keeps GDI handles and can hold the file open. I keep a reference to the old image, assign the new bitmap, and only then dispose the old one. Doing it in that order means the PictureBox never points at a disposed image. If the image was null, there is nothing to free. A test should load images twice in a row and check that the first file can then be deleted.